The import test and the report-names test check behaviour that is going away. One is the admin-mode import dialog offering "Relatório" as its fourth option. The other is totals showing numbered product names like "8. ULTIMO". The tests should stop checking these while still covering plain import, the import error path and category grouping.

Right now the import test goes into admin mode by setting s.App.AdmMode to true. It hooks s.Answer to grab the MultiOptionsEdit that Services.CreateItemVmArrayByProperties builds from the dialog's ObjectToEdit, and cancels the dialog. It then runs ImportDataCommand on the same path, turns admin mode off and asserts that Options[3].Text is "Relatório". That assertion ties the test to a fixed option order and to an option that should no longer be guaranteed. I could change the index or the text, but there is no stable replacement to pin. So I drop the whole admin-mode block.

The rest stays as it is: the earlier checks on Params.Vazao and Formulas, resetting s.Answer to null, and importing "none.cpu" to check the "Erro ao importar arquivo" message. The options local, declared earlier in the test, is probably unused after this, so I need to check it and remove it if nothing else reads it. In the report test I remove the "8. ULTIMO" setup and its assertion, keep the "Dosadores" category check, and rename the test to match what it still covers.